When the device XML has Group elements nested inside other Groups, the parser visits each Category once for every enclosing group. The category is then read again under an outer group's name and expand setting. Per-category fields such as key, description, cast type, default, min/max, step size, decimal place and enabled can also carry over from the previous Category when the next one lacks those attributes. An Element's key can likewise leak from the previous Element. Each Category should be read once, under its nearest Group, with no values inherited from its neighbours.

Right now the loop walks root.Descendants for Group elements, which includes nested groups. For each group it walks group.Descendants for Category. A Category inside an inner group therefore turns up under the outer group as well as under the inner one. The existing comment says so outright: categories are visited through each enclosing group. This produces duplicate entries tied to the wrong group's settings.

I'll keep the outer Descendants loop, since it is what finds nested groups in the first place. Switching it to Elements would miss them. The Category query changes instead. I'll keep a Category only when the first Group among its Ancestors is the current group. Ancestors yields from nearest to farthest, so First() is the nearest enclosing Group. Because the Category came out of group.Descendants, at least one Group ancestor exists and First() cannot throw. Restricting the Category query to group.Elements would be simpler but would probably drop Categories wrapped in some intermediate element, so I'll filter on ancestry instead. The comment above the loop needs rewording to match.

The second problem is state. categoryKey, categoryDescription, castType, defaultValue, enabled, minValue, maxValue, stepSize and decimalPlace are declared outside the loop and set only when their attribute exists. I'll reset them at the top of each Category iteration, with enabled going back to false. The Element loop has the same issue with elementKey, which guards allElements.Add. Resetting it to null makes an Element without a SelectionTypeId get skipped rather than re-adding the previous key, which would otherwise throw on the duplicate. I'll note that in the comment. Whether elementValue should be reset too needs a look, though it is only used when a key is present.

Tests should cover a nested Group, checking that its categories appear once with the inner group's name and expand flag. A second Category missing optional attributes should come back null, or false for enabled, rather than holding the previous values. An Element without a SelectionTypeId should be skipped without an exception, and two Elements sharing an id should still throw ArgumentException.